The score submissions for the monster-kill and gold leaderboards carry explicit casts that add noise without changing anything. As part of a general tidy-up of the scripts, this code should read cleanly and still submit exactly the same values as now.

Where the menu control submits scores, `kills` and `gold` go to `Prime31.PlayGameServices.submitScore` with an explicit `(long)` cast. The same variables go uncast to `AchievementsManager.instance.SetSubimitedKey` and are compared against `GetKeySubimited`. So they are probably plain integers, and the widening to the plugin's score parameter happens implicitly anyway. The casts add nothing, and in the kill call the cast is even spaced differently from the gold one, which makes the two lines look as if they differ. Dropping both makes the two submissions match each other and the neighbouring calls.

I'm not touching the "only submit if higher than last submitted" checks or the `total_GPS_Calls` counting. If one of these variables turned out to be a floating-point type, removing the cast would stop the code compiling, so a clean build confirms the assumption. Widening an integer to `long` is lossless, so the submitted score stays the same. A test only needs to check that the value reaching `submitScore` for given kill and gold counts matches the current result.